Several places in the storage server compare values against bare numbers: recommendation type 5, socket error 10054, LDAP result code 49. A reader cannot tell what these numbers mean. The checks should read in terms of their meaning and behave exactly as before.

Both recommendation mappers, MapDalsaNiaUserRecommendation and MapDefaultUserRecommendation, branch on `src.RecommendationType == 5`. When it matches, they build a ShortContactRecommended in a company-specific shape. The 5 says nothing about what it means. I'll compare against the ChatUserRecommendationType.Company member instead, cast to int, because RecommendationType is an integer. The enum member probably needs to be added or checked. Its value must be exactly 5, or the mapping silently changes.

The same cleanup applies in two other places. The chat server's socket loop stops on ErrorCode 10054, which becomes SocketError.ConnectionReset. The LDAP bind catch filters on ResultCode 49, which becomes LdapException.InvalidCredentials. I prefer the framework and library names to local constants because they already exist and carry the meaning. A test should check that a recommendation with type 5 still takes the company branch in both mappers, and that other values do not.